The account-object lookup table in the report manager view gives its two columns the opaque local names dc0 and dc1. Rename them so they say what they hold, the value and the display name, to make the code easier to read. Behaviour should stay the same.

In the 账务对象 region, the code builds a DataTable named "Data" with two columns. One is an int column called "Value" and the other is a string column called "Name". The locals that hold them are dc0 and dc1, which tell the reader nothing, so anyone following the code has to look at the constructor arguments to see which is which. Renaming them to valueColumn and nameColumn makes the AddRange call self-explanatory. The column names passed to DataColumn stay exactly as they are, and that matters: the rows are filled through dr["Value"], and probably something binds to "Name" as well, so only the C# identifiers change.

The variables are used only in their declarations and in the AddRange call. Both spots change together, and nothing else in the file needs to follow. I leave dt and dr alone to keep the edit small. There is no behavioural effect to test beyond the code compiling. The existing comment still holds: the default selection is the row with value 0, and it is sent as AccountObjectType 0.